When a document has unsaved changes and I choose File > New, I get asked "Save before switching documents?". If I answer Yes and then cancel the save dialog, the document is thrown away anyway. Cancelling the save should leave the current document as it was, so no work is lost.

Today, when the user answers Yes, the new-document path calls menuFileSave_Click. It then restores the status text and cursor and carries on clearing the document. The click handler returns nothing, so the caller cannot tell a completed save from a cancelled save dialog. I will call menuFileSaveHelper instead, which returns whether the save happened. If it did not, I return right after putting the status text and cursor back, so the UI is not left in its busy state. The same "Save before switching documents?" prompt also appears on the other document-switching path, which probably needs the same treatment.

In the test, I will add a step before the real save. It answers Yes, then Cancel, and checks that the page stays "Page 2 of 2" and the notes stay "two". That step shows two more dialogs, the prompt and the save dialog, so the final Ui.Titles count rises from 4 to 6.